When the injury panel is first shown only after the scoreboard has gone full screen with F11, its layout comes out wrong. The visitor's clocks should end as far from the right edge as the home clocks start from the left, and the recovery clock should sit near the bottom. Today the panel looks lopsided and does not fill the screen.

RecordProps takes the container's ClientSize as the reference size for laying out its children. For a container docked to Fill, it currently swaps in the parent's ClientSize, on the idea that the container has not been laid out yet. That idea fails when the parent is already full screen by the time the panel is first laid out. A new panel scales itself as it is made and then gets its designer size from the parent, unscaled until its first layout. The children's recorded positions belong to that made size and not to whatever size the parent has now, so scaling from the parent's size throws off proportions. My fix is to create a throwaway instance of the same control type with Activator.CreateInstance, read its ClientSize, and dispose it. This also covers a Fill container with no parent yet. It assumes every such container type has a parameterless constructor, which probably holds for designer-made controls but still needs a look.

The test builds a hidden ucInjury docked to Fill, joins it to the board as the designer joins InjuryControl, and presses F11. It then shows the panel and pumps messages. It checks that the left and right clock margins match within 3 pixels and that the bottom margin of ledtRecoveryV is between 0 and 20. It leaves full screen afterwards so later tests start clean.